The shared test fixture creates articles linked to tax 1, while the return rows in the new global credit note test reference tax 3. Articles need the same tax as their returns so the credit note credits each return once, with consistent tax amounts.

The fixture helper that builds a test article inserts it into zzarticulos, sets its weight, and then links it in zzarticulosimpuestos to arti_idimpuesto 1 for branch 1 with arti_tipo 1. Its price in the schedules is computed as precio times 1.16, so the article is meant to carry a 16% tax. The new test, which checks that a global credit note credits its global's returns only once, writes tickets3devdetivasimpuestos with ticdai_idimpuesto 3. If the article stays on tax 1, the sale and the return would probably be grouped under different taxes, and the credit note would not line up with the global invoice.

I am changing only the tax id in that single insert to 3. I am not adding a parameter for it, because every article built here should carry the same tax. Other tests that call this helper will pick up the new tax too. I still need to check that tax 3 exists in the seeded data, and that existing tax assertions in those tests still hold. The new test should pin down that the credited amount for the returned piece appears exactly once.